A SourceCapability passed through DataContractSerializer comes back almost empty. Only FrequencyMinimum survives. The frequency maximum and resolution, the amplitude limits, the sweep and trigger flags, the point maxima, the option string and the attached CompatibleSource are all lost. Any caller that moves a capability across a serialization boundary gets a wrong picture of the instrument. Every field, including the compatible source's model, address, serial number, options and interface types, should survive a round trip unchanged. Separately, the simulated bench now includes an Agilent N5183A on GPIB, and the scan tests should expect it.

SourceCapability is marked Serializable and implements ISerializable by hand. GetObjectData writes a single entry, "SourceCapability+m_FrequencyMinimum", and the deserialization constructor reads back only that value. Every other field comes out of a DataContractSerializer round trip at its default, and m_compatibleSource comes out null. The existing test, SourceCapability_ThroughDataContractSerializer_KeepsFrequencyMinimum, only checks FrequencyMinimum on a bare instance, so it passes and hides the gap.

One option is to drop the custom ISerializable and let the runtime serialize the fields. Another is to convert the class to DataContract and DataMember. Both would change the wire shape and the key names. I would rather keep the existing pattern and extend it. GetObjectData and the constructor will cover every backing field, using the same "SourceCapability+" prefix so the frequency-minimum key stays as it is. Each value is read back with its typed getter: GetDouble, GetBoolean, GetInt32 and GetString. The compatible source goes through AddValue and GetValue. DataContractSerializer needs to be told about that nested type, so the class gets a KnownType attribute for CompatibleSource. CompatibleSource itself must survive DataContractSerializer, including its VisaInterfaceTypes array, and that still needs a look.

Some edge cases come with this. A null m_compatibleSource or a null m_SourceOptions should pass through AddValue and come back as null, which is fine. Because the constructor now reads every key, a stream written in the old single-field format would fail on the first missing key. I should check whether anything persists these objects. If something does, the reads would need to tolerate missing entries.

The test should prove the whole object survives, not just one field. I'll build a realistic capability with GetSourceCapability from an N5183A source with options "UNZ,1EA". I'll set SourceOptions explicitly, because I'm not sure the utility fills it, and the string field should carry a real value. I'll serialize it, read it back and compare a pipe-joined description of every scalar field on both sides. Both sides format through the same Describe helper, so culture-dependent number formatting cannot cause a false mismatch. I'll also assert the nested CompatibleSource's model, VisaAddress, serial number, options and first interface type as one joined string. That pins the KnownType path as well. The test gets a new name, KeepsEveryField, to match what it now checks.

The same test file has scan assertions that list every model the simulated bus reports. The fixture now includes an N5183A at GPIB0::20::INSTR, which the driver tests use to exercise attenuator holding. The sorted model list from ScanSources and the GPIB-only list from ScanGpibSources both need N5183A inserted in order, between N5182A and SMR40. The LAN and USB expectations stay single-entry, since the new instrument sits on GPIB. The detailed N5182A assertion is untouched.